In the fuel rig server's density settings code, the temperature unit is held in a single-letter local `u`, so a reader has to trace back to see what it means. It should have a descriptive name so the Celsius/Fahrenheit branch reads clearly. Behaviour must not change.

The density handler calls `Browser.InvokeScript("GetTemperatureUnit")`, casts the result to int and stores it in `u`. It then reads `FuelDensity10` and `FuelDensity35` as min and max. When `u == 1`, it reads `FuelDensity9` and `FuelDensity27` instead. The one-letter name hides that 1 means Fahrenheit, which is the only thing that decides which density fields are read. I am renaming it to `temperatureUnit` and keeping it an int compared to 1. Turning it into a bool would need more edits in this method and gains little for a rename-only cleanup. The same kind of renaming is going on in the bowser code alongside this.

This is purely a local rename. The cast, the comparison and the element IDs stay as they are. I still need to check that no later use of `u` in the rest of this method gets missed, since the compiler would catch a leftover reference but not shadowing. No test needs to change. Any existing check that the 9/27 fields are picked when the unit is 1 should still pass.